Running a model transformation on a model whose metamodel has no transformation rules crashes instead of doing nothing. After a successful run, the new model, which belongs to the target metamodel, wrongly appears in the source metamodel's model list, and an editor pops up unasked.

Right now the handler takes the selected model and reads M.MetaModel.RulesMM[0].TargetMetaModel straight away. When the metamodel has no rules, that index throws. The fix is to return early when RulesMM.Count is 0, so the command quietly does nothing. I prefer that to catching the exception, because an empty rule list is a normal state, not an error.

On success the handler adds m to Models and also pushes m.Name into lvModels. That list shows the models of the currently selected metamodel, and the built model's MetaModel is the target (Tables), not Classes. I drop that Items.Add call. The list is probably refilled when the user selects the target metamodel; I should check that. I also drop the automatic frmEditor, leaving only the confirmation message.

Tests should cover two things. A run with no rules leaves the Models count at 3 and raises no error. A real run shows "Трансформация выполнена. Создана модель T1", and the built model's MetaModel is Tables, with the entities alpha and beta.